The update page in the main window's advertising area tells the user a newer version exists, but it gives no way to act on it. Clicking its button should install the new version, the way the update window does. The click should also be reported together with how many times the page has been shown.

Today UpdatePageRealBase only reacts to being shown. It increments _applicationSettings.UpdateCount and sends an "Update"/"Shown" event hit. Nothing handles a click. I want a public Update method that reports the click through _statisticsSender.SendEventUpdateClickedWhenShowCount with the current show count and then runs the update. The page should not build the updater itself, because it lives in Common and has no knowledge of registry keys, the installer language or how the app shuts down. So I'll expose a settable IUpdater property. MainViewModel fills it from OnlineInstallerUpdaterFactory, as the update window does, and the view's click handler calls Update on the DataContext.

If Updater is never set, Update throws. Every place that builds the page has to assign it, and the test needs to do that too. The advertising view model also has to expose CurrentPage and raise property-change notifications so the button can bind to it. The test should pin down that the page appears for a newer version but not for the assembly's own version. It should also check that clicking reports the show count.